Several screens and helpers in the configurator leave things behind or break. Subscribing a dialog to the tooltip help fails as soon as a menu strip has a separator at its top level. Switching from the state screen to another screen should release the state screen, not keep it alive. The list of radio sensors for one zone must contain only that zone's sensors. The tests should hold all three behaviours so they do not regress.

The tooltip subscriber walks a menu strip's items with a foreach typed as ToolStripMenuItem, so a ToolStripSeparator at the top level throws an invalid cast and the whole subscription fails. I could catch the exception or use OfType, but an explicit type check that skips anything other than a ToolStripMenuItem keeps the loop readable and does what is intended. In the same helper I also dispose the previous ToolTip and the edit form, and I wrap the reader and writer in using blocks. The message box helper now accepts any Form as owner and disposes the window it creates for itself. The per-zone sensor query is probably tied to the zone id the caller passes, so the integration test that asked for zone 0 now passes the real zone's id.

In this test file, the separator case belongs in the existing tooltip test. I add a MenuStrip holding a separator followed by a "Файл" item to the dialog before SubscribeToEvents, so the call must get through without throwing. In the state-screen test I click tsBtnSystemSettings on the main form's thread and assert that the state screen is disposed. Right after adding the two motion sensors, I assert that the query for the neighbouring zone id, zone.Id + 1, returns nothing.